A camouflaged unit that fires on an approaching enemy hits only as hard as its normal range-1 attack. The Ambush ability should double that shot, which makes hiding and waiting a strong tactical choice. The battle and campaign tests should expect the stronger shot.

Today, when a camouflaged WarUnit attacks, it drops camouflage and computes damage with CalcDamage(target.unitType, 1). That means range-1 damage whatever the real distance, but with no bonus. In the battle test, the Jaeger's ambush shot on the Militia logs 450 damage at 300m, 45 a soldier. The Ambush ability is meant to double that. The cleanest fix is to double AttackModifiers.DamageMultiplierTank and DamageMultiplierInfantry inside the camouflage branch, just before the damage is calculated. That way the boost covers both target kinds and goes through the existing modifier path rather than a special case in CalcDamage. The modifiers are reset when the turn ends, so I expect the doubling not to carry into later attacks. That still needs checking.

The battle test should now expect "for 900 damage" in the log and still see the militia destroyed. In the campaign test, the stronger shot changes the cavalry outcome. It is stopped on (1,6), left with 1 of its 10, and being suppressed it falls back to (1,7). That test should pin down the exact row, column and unit size rather than only checking that the size dropped below 10.